The banner gallery adapter always asks for banner images at the full screen width, with a height fixed at 5/13 of that width, or a third of the screen height in landscape. Apps built on the shared UI base need to set the banner's width and height themselves without forking the adapter. Code that holds the adapter should also be able to read the article at a given position, for example to act on a tapped banner.

Right now the adapter's GetView computes the image height as _imageSize.X * 5 / 13. If the screen is wider than it is tall, it replaces that with _imageSize.Y / 3. It then requests the image URL with _imageSize.X as the width. Both the size rule and the width are hard-coded, so an app that wants a different banner shape cannot have one. The code is also moving into the Meldevo.UI.Base.GoogleAndroid namespace as a shared base, and other classes already resolve overridable types through TinyIoCContainer, for example StartActivity resolving CategoryActivity. So I resolve a BannerSizeProvider from the container and take both width and height from it. A default registration keeps the 5/13 behaviour, and an app can register a subclass. Adding a constructor parameter instead would force every caller, including CategoryActivity and StartActivity, to pass one.

The landscape override still applies after the provider runs, so a custom height is replaced by a third of the screen height in landscape. I keep that on purpose. The BannerSizeProvider must be registered before any adapter calls GetView, or Resolve fails. That registration needs a look. I also add an indexer that returns _articles[position], so callers can get the ArticleModel, since GetItem returns null. A test should check that the default provider gives 415 for a width of 1080, that the image URL uses the provider's width, and that landscape still gives Y / 3.